The reflection-based handlers spell member names like "Add", "Values", "GetEnumerator", "Current" and "MoveNext", plus the dictionary generic-argument count, as inline literals scattered across files. A typo would only show up at run time. These values should be defined once and shared, so they stay consistent and easy to audit.

In the list property handler, the destination property's type is asked via GetMethod for an "Add" overload taking the element type, so it resolves to List<T>.Add(T). The name is a bare string. The dictionary expand handler does the same with "Values", "GetEnumerator", "Current" and "MoveNext", and it compares the generic-argument length against a literal 2. I'm replacing each of these with a named member on the shared Constant class: METHOD_ADD here, and the matching PROPERTY_ and METHOD_ entries plus LENGTH_DICTIONARY_ARGUMENTS in the expand handler. Those entries need to exist on Constant with exactly the old values.

I'm choosing central constants over nameof. The targets are generic types that are only known at run time, and nameof would need a concrete closed type at each call site. Behaviour must not change. A test should still copy a source list into a destination List<T>, skip source items of another type when T lacks a parameterless constructor, and expand dictionary values as before.